Two test methods in LicenseVerifierTests still use PascalCase-with-underscores names, which doesn't match the lowercase snake_case naming the rest of the suite is moving to. Rename them so test names read consistently in runner output. Test behaviour must not change.

Two methods in LicenseVerifierTests carry mixed-case names: the theory covering each case and its LicenseStatus, and the fact about a licence without an expiry and a sunset that lies ahead. Other test files are probably being brought to the same convention. The fix is a pure rename to sentence-style snake_case, such as Verify_gives_each_case_its_status_and_only_licensed_a_permit. I keep the leading Verify_ prefix, which still groups the tests by the method under test. I leave the attributes, InlineData rows, parameters and bodies exactly as they are.

xUnit finds tests by attribute, not by name, so renaming breaks no discovery. Still, I should check for filters, CI configuration or docs that reference the old names. No new test is needed. The existing assertions stay the spec, and a normal test run should show the same pass count under the new names.